The member points history dialog (dlgMemberHistory) has no text or queries behind it in the resources class. It needs labels for its date-range choices: today, the last 30 days, this month, last month, this quarter, this year and all. It also needs the date formats used to work out each range, and the SQL that lists point transactions with the member's card number, name and type. Users must be able to narrow the list by member type, card number, serial number, memo and restore/cancel state. Without this, the dialog cannot show a member's points history.

The resources class in obriTro.Properties is a set of internal static string properties, grouped in regions, that each return a fixed literal. The region before the images section has only version strings and an empty SQL_2_1_Test1. There is nothing for the member history dialog. That dialog code probably already refers to these names, since no other code file changes, so I need to check the exact names it uses. I'll add the entries under a comment naming dlgMemberHistory, in the same one-line getter style as the rest of the class.

The main query joins tb_posinfo to MemberInfo on 会员ID. It returns the member's type as 会员类型 and 类型ID as 还原撤消. The dated form compares strftime('%Y%m%d%H%M%S', p.日期) with two placeholders using between, so the dialog has to format both bounds as fourteen-digit timestamps. Between is inclusive, so the end bound should be the last second of the range, not the start of the next day. Rows whose 日期 strftime cannot parse give NULL and drop out of the result. The "all" form ends in where 1 = 1. That way both forms can take the same " and …" filter fragments, and then the shared order by p.日期 tail.

The filter fragments point at the result aliases (会员类型, 卡号, 流水号, 备注, 还原撤消), not at table-qualified columns. That only works if SQLite accepts aliases in WHERE and no name is ambiguous between the two tables. I still need to confirm that for 备注 and 卡号. The text filters use like '%{0}%', and the state filter is a plain equality. The month-start, year-start and year formats help the dialog compute each range. A test should check a row exactly on each bound, the ordering, and several filters combined.